Many tests in the workstation test suite carry short codes such as I1, I2, F4, K1 or E1 in their method names and summaries. Nothing in the code explains these codes, so a reader or someone scanning a test report cannot tell what they mean. The test names and doc comments should describe the behaviour under test in plain words, without the codes.

In the script tests, the methods are named I1_UploadedScriptIsSavedInTheChosenFolder, I2_DownloadedScriptContentIsTheScriptsBytes and I2_ContextMenuOfAScriptOffersOpenAndDownload. Their summaries begin with "I1, I2:", "I1's command" and "I2's start". Those codes probably refer to some outside list of jobs. A reader of the code cannot look that list up. The rest of each name already says what the test checks, so I drop the prefix and keep the descriptive part unchanged. In the summaries the codes also act as subjects, so I replace them with the action they stand for: the class summary opens with "A script's bytes", the upload test becomes "Upload Script: ...", and the context-menu test becomes "Open Script's start". Test bodies and attributes stay as they are, including the WindowsFact reason text.

The same cleanup applies to the dossier, dossier file, dataset editor, maintenance and application job test classes. Their F, G, K and E prefixes go, and their summaries get the same treatment. In the dossier editor summary, the F8 note has to be reworded so it still says the editor's menus have no test. Renaming test methods changes the names that runners and any filter lists use, so I still need to search the project for references to the old names, such as trait filters or scripts. Nothing new needs a test. The existing tests should still be found and pass under their new names.